In the attack update loop, the ATTACKING state counts finished effects in a local called `num`. The name gives no hint of its purpose. It should be renamed so the check against `mAttackList.Count` plainly reads as "all effects are dead", with no change in behavior.

In the ATTACKING case, the code walks `mAttackList`. It updates every effect that is not yet dead and stores the result of `Update` in `IsDead`. It then adds one to `num` for each effect that is dead. When `num` is greater than or equal to `mAttackList.Count`, the state switches to `State.ATTACKING_END`. The logic is correct, but `num` hides what is being counted. The existing comment also talks about "all effects are dead", and the variable should match that wording. I'll rename it to `deadCount`. A boolean "all dead" flag would also work, but a count keeps the current `>=` comparison and the increment exactly as they are. That keeps the change a pure rename.

The variable is local to the case block, so nothing outside it needs to change. Similar renames of vague locals are happening nearby, such as the shadow objects and the transformed attack points. Behavior must stay the same in every case. With an empty list, the comparison is true right away, and that stays unchanged. A test should confirm that the state becomes ATTACKING_END only after every effect reports dead.